The customizable logic editor shows its own English text for writing logic to the drive, comparing it, monitoring, online operation, writing single steps and saving monitored values. Those log lines and message boxes stay English whatever language the rest of the loader uses, so translated builds show mixed languages. Every one of these messages should come from the localizable resources, be translatable, and still carry the same details as today: code, station ID, code counts, version numbers, step number and file name. Other screens of the editor need the same treatment.

Right now this part of the form builds every user-facing string inline. WriteCodes logs "Writing {0} to the drive (ID {1}) failed: {2}." and fills the last slot with a literal "no answer" or "refused", depending on whether the result is TimeOut. The write-logic routine asks for confirmation, reports failure, logs the code count and version, and shows a success box, all in English. The compare routine logs read failures and each differing code, then builds one message for a match and another for "codes differ … marked red". Monitor start and stop, the online operation toggle, the single-step write and the CSV save also log fixed English text. None of this goes through the resource manager, so a translator can't reach it.

The resource class already has a ResourceManager and a Culture, and keys like UserFunction_WriteToInverter_ValueError read through it. The clean fix is to give each message here its own key and property there and read the text at the call site. The wording then lives in the .resx files and follows the UI culture. A local translation table or a culture switch inside the form would split the text across two systems, so I'm not doing that.

The format strings have to keep their placeholders in the same order as the arguments: code and station for the write failure, then the reason; count, high version, low version and station for the success log; code, project value and drive value for the compare line. The reason words "no answer" and "refused" become separate resources as well, because otherwise they'd stay English inside a translated sentence. The monitor save currently joins strings with "+" around dialog.FileName. I'll turn that into a format with one placeholder so a translator can put the file name wherever the grammar needs it. The compare message is built once and used for both the log and the dialog, and that stays as it is.

Two edge cases matter. If a key is missing from a satellite resource, the manager falls back to the neutral resource. If it's missing there too, GetString returns null and string.Format throws, so every key must exist in the neutral .resx. Translated strings also must not add or drop a brace index, or string.Format fails when it runs. I'm leaving the "Time," header of the monitor CSV alone here. It's file content rather than a message, though it probably deserves its own look later.

The same resource class has to grow the matching properties. Other places in the editor (the form title, the save prompt, pin-joining hints, step-numbering refusals, the user function read/write logs with their drive/touch panel target word, and the search strings) are moving to resources at the same time. The user function writer can reuse the write-failure key, since it has the same three slots. Because of that reuse, the key's text has to stay generic enough for both callers.

A test should go through every property used here and check that the neutral culture returns a non-null string. It should also check that the highest placeholder index in each string fits the argument count each call site passes: three for the write failure, four for the logic-written log, two for the compare-differ message, one for the monitor save. Running the same check under each shipped culture would catch broken translations before a user hits a format exception.